The Excel-to-MDB conversion has three silent failures. The header check for used fields whose caption is missing from row 6 never fires, so bad templates pass unnoticed. Every row created within the same second gets the same resseq time stamp, so keys collide. When an insert fails, the rest of that table is skipped and the failure is lost, because nobody reads the returned value. The converter should catch missing captions, give each row its own resseq, and surface insert failures as error [11].

The header validation builds tmpRowHead from xlHeader.NewRow(). That is a fresh, empty row, so the loop over xlHeader.Columns never sees a "9999" value and the early return with strResult never happens. The check has to read the real header data, so I will point it at xlHeader.Rows[0]. This assumes xlHeader always holds at least one row by this point. I still need to confirm that where the table is filled, because an empty table would now throw instead of quietly passing.

For resseq, the value is DateTime.Now formatted as "yyyyMMddHHmmsstt", which has one-second resolution, so rows made in the same second share a value. I don't want to change the format, since it ends with the AM/PM marker and downstream code probably relies on that shape. Instead I keep the last value I issued in an instance field, truncate the current time to whole seconds, and use last plus one second whenever the current time is not later. The values stay in the same format and increase strictly. The cost is that a burst of rows can push resseq ahead of the wall clock, and uniqueness only holds within one XlsToMdbV6_Esero instance, not across instances.

In the insert loop, the catch returns 1 on the first failure. That skips the remaining rows and hides the error. Rethrowing with a bare throw keeps the original exception so the caller can report error [11]. I should check that the caller really catches it there and doesn't leave a connection or transaction half-open.

Tests should cover three things. A header row with "9999" must return the error. Several resseq values made within one second must be distinct and increasing. A forced insert failure must propagate as an exception.